The flashback and resurrection screen overlay, and the ghost appearing and disappearing effects, need easing curves that designers can tune on the UI curves component. The HUD's flashback code should read its curves from there, alongside the other UI animation curves, rather than from the general animation curves holder.

The HUD picks `currentFlashbackCurve` in its flashback start code. It uses `ResurrectionCurve` when the flashback type is not `FlashbackTypes.DEFAULT`, and `FlashbacksCurve` otherwise. Both come from `AnimationCurves.Instance`. These curves drive UI-side effects, so they belong on `UIAnimationCurves` with the other UI easing curves that already sit there. I'm adding `FlashbacksCurve` and `ResurrectionCurve` to that class. I'm also adding `GhostManifestationCurve` and `GhostVanishingCurve` for the ghost effects. Each gets the same default linear curve from 0 to 1 that the neighbouring fields use, so the component behaves sensibly before anyone tweaks it in the inspector.

After that, the HUD reference has to switch to `UIAnimationCurves.Instance`. Any ghost effect code that reads the ghost curves probably needs the same switch, and I still need to find it. Whether the old fields stay on `AnimationCurves` also needs a look. A check should confirm that a resurrection flashback evaluates `ResurrectionCurve`, and that a default flashback evaluates `FlashbacksCurve`, both from the UI instance.